In the rubber-ball bounce code, two local variables have names that mislead the reader. The launch-speed calculation stores a height in metres under the name `energy`. The bounce handler calls the contact surface's point velocity `host`. Anyone checking the maths against the comments has to translate these names in their head. I want the variables to say what they hold: the target rise height, and the velocity of the surface that was hit. Bounce behaviour must stay exactly the same. This is a readability cleanup, part of a wider pass that renames vague locals across the mod.

In `LaunchSpeed`, the local `energy` is computed as the fall height, corrected by `(impact-sampledFallSpeed)*(impact+sampledFallSpeed)/(2f*gravity)`, times the elasticity ratio. The result is in metres, not joules. The comment above it already calls it the "target rebound height". The step-count formula then divides it by `gravity*dt*dt` to get N, the number of fixed steps the rise takes. The launch speed is returned as that height over `N*dt`, plus half of `gravity*dt*(N+1)`. So the name `energy` contradicts both the units and the comment. The worked example in the comment, "climbs exactly `energy` metres", only reads naturally once the name is a height. I am renaming it `riseHeight` everywhere it appears, including the `<=0f` guard that falls back to `impact*Mathf.Sqrt(ratio)`, and updating the backticked name in the comment.

In the collision handler, `host` holds `__0.rigidbody.GetPointVelocity` at the contact point, or `Vector3.zero` when the other collider has no rigidbody. The comment talks about "a moving surface", so `surfaceVelocity` matches it. The word "host" suggests ownership, which this value has nothing to do with. The expression stays the same: the surface velocity, plus the tangential part of the velocity relative to the surface, plus the normal times `speed`. Only the name changes.

I am keeping this to a pure rename with no change to any formula, guard or ordering. That way it can be reviewed on its own and has no effect on networked prediction. `ServerRequestValidation` and the `Unground`/`WakeUp` calls are untouched. Both names are locals, so no other file refers to them. The same naming pass is renaming similar vague locals in other files. No new test is needed, but any existing check on `LaunchSpeed` should still hold. With a 1 m rise, g of 10 and dt of 0.02, N should come out at 22 and the speed at about 4.57. A non-positive rise height should still fall back to `impact*Mathf.Sqrt(ratio)`.